The email migration registers its update plug-in steps under the type names Donaubauer.CrmToOnline.Plugin.UpdatePhase10 and UpdatePhase20. The close migration already registers the same steps under the Torvarix namespace. Email should use those names too, so both paths find the same plug-in types and the email steps register correctly.

Before attachments are created, the email path builds a PlugInStepCollection on ReceivingCrm and registers UpdatePhase10 and UpdatePhase20 on "email". Phase 10 takes PlugInStepCollection.ConfigurationString and phase 20 takes "email". The type names still carry the Donaubauer prefix. The close migration registers the same phases as Torvarix.CrmToOnline.Plugin.UpdatePhase10 and UpdatePhase20, so the plug-in types probably live under Torvarix now. If so, CreateStep would probably fail to resolve the old names for email.

I only change the namespace prefix. Entity, stage, message and configuration stay the same, and the finally block's AllStepCleanUp still removes the steps. A project-wide search for any remaining "Donaubauer" strings is still worth doing. A test should register the email steps and confirm that the type names match the ones the close migration uses, with stage 10 before stage 20 on Update.